The driving tests still carry leftovers from debugging. One test writes collider overlap dumps through an injected test output helper. The quantum-section test asserts exact kill timing, measuring the gap between kills against `EnemyKillDelay`, which makes it brittle. The mine-boss test can fail when leftover mines reach the car before the wreck does. Large parts of the highway are also untested: enemies entering cells and attacking, bombs, the quantum boss's shield, lane-change shoves, god-mode rockets, overheating, and the tunnel's foreground.

I want these tests cleaned up, made robust, and extended so the highway's behaviour is pinned down.

Right now `DrivingTests` takes an `ITestOutputHelper` in its constructor only so the mine-boss test can print the colliders overlapping the `TruckObstacle`, along with the car and boss positions. That was a diagnostic. The assertions don't depend on it, so the field, the constructor and the `Xunit.Abstractions` import can all go. A few blank lines in the file also carry trailing spaces, and I'll clear those while I'm in here.

The quantum-section test records `Time.time` each time `Living()` drops. It then requires exactly two kills, spaced a near-whole number of `EnemyKillDelay` steps apart. That is over-specified. The first kill happens at once, so whether it lands inside the sampled window depends on frame timing. The ratio check also depends on frame granularity. What the test actually needs to prove is that the section keeps killing and does not stop early. So I'll run 0.6 seconds, assert at least one enemy is still living, and then inside the `RunUntil` assert that `stopped` is never true while `Living() > 0`. That states "loops on until the last is dead" directly, without tying it to timing.

In the mine-boss test, mines the boss dropped earlier keep coming round while the section loops. One of them can smash the car before the wreck does, and then `health - 2` no longer holds. I'll destroy every remaining `DrivingProp` after the boss is killed, before lining the car up with the wreck's lane. The alternative is to loosen the damage assertion, but that would hide the exact two-point hit the test is there to check.

For the new coverage, I want a helper that places one enemy on the grid without starting a section. It sets `ScrollSpeed` to 0, instantiates the prefab, creates a `DrivingSpawner` with the lane and slot, positions the enemy at the cell, and calls `Setup`. That avoids fighting the scripted sections.

The new tests each pin one behaviour:
- **Truck section:** the masher waits off the grid while its cell holds the car and enters once the car leaves. The truck moves to the car's lane to shoot, the masher rams upward, and the car loses health.
- **Bombs:** a bomb marks cell (2, 0). Whatever occupies that cell when it lands is hit. The truck placed there dies and the car, which has moved away, is unharmed.
- **Quantum boss:** it starts in `CalmState`, shoots, and blocks machine-gun fire with its shield, losing no health. A rocket still takes 3 health, and the shield turns off after `ShieldDuration`.
- **Lane changes:** moving into an occupied lane shoves the occupant, which flinches down. A move blocked at the edge is retried and succeeds once the masher moves out of the way.
- **God mode and overheating:** in god mode rockets don't use ammo but still count in `ShotsFiredCar`, and an overheated car cannot boost.
- **Tunnel:** the foreground drops 2 units on the way in and returns on the way out.

Edge cases to watch: the boss and masher tests disable `IsBehaviourTreeEnabled` so the AI can't interfere once I'm driving the states myself. The bomb test has to read the bomb's position before moving the car. The blocked-move retry is checked with only a couple of frames after the masher moves, which stays inside the quarter-second retry window. These tests also lean on `DrivingScene.Prefab`, `Cell` and `TunnelX`, on `Status.StateName`, and on `AkSoundEngine.WasPosted`. I still need to confirm each of these exists in the test harness with the behaviour I'm assuming.